A pallet label whose product count is left empty, such as "ip:P2000002|qp:{p}l:L100,qb:1", fails with an index error instead of being read. It should be accepted like a zero count: pallet id read, product count reported as 0. Labels without a product section should still be refused.

Right now the header is split on "ip:", "|qp:" and "{p}" with empty entries removed. A count of "0" survives the split as index 1. An empty count leaves nothing there, so header_split holds only the pallet id, and reading header_split[1] throws IndexOutOfRangeException. The existing comment even promises the count at index 1, which is only true when it is non-empty. I'll guard the read: take index 1 when the array is longer than one, otherwise use an empty string. I'll also note in the comment that the entry is missing for an empty count. I still need to check that wherever qty_products is turned into the count, an empty string ends up as 0, as it does for "0".

Dropping RemoveEmptyEntries would also keep the slot, but it would shift the indexes and change how other labels parse, so I'd rather not. The test should keep the zero-count case. It should then run the empty-count label on the same object and assert that getPalletID returns P2000002 and getQtyProductsOnPallet returns 0. The input "ip:P2000001|qp:1", which has no {p}, must still throw IndexOutOfRangeException. That comes from data_split[1], which this fix leaves alone.